A few failure paths around score submission and the high-score tables are fragile. If the connection drops for a moment right after Submit and then comes back, the player must still see the error window, and the stored best score must stay unchanged. The loading windows on the game-over screen and in the high-score tables must still time out and show the error if they are disabled and re-enabled while open. And if the server already holds two entries for the same device, submitting a new best must not break anything: the board should show the new score alongside the other entry.

The high-score tests already cover the simple paths. A submit while offline ends in the error window with the old 200 kept. A slow server, with ResponseDelay at 20, keeps the LoadingWindow up at 14.5 seconds and shows the ErrorWindow 0.6 seconds later. The TopTen request in HighScoresManager follows the same pattern. Each of these assumes one clean sequence of events, though. The connection stays off for the whole wait. The loading window's controller runs undisturbed from the moment it opens. The server holds exactly one entry per device. None of that is guaranteed in play. A brief outage can end before the request resolves. The window's components can be disabled and enabled again while it stays on screen. A store can end up holding a duplicate row.

For the outage, I want the offline submit to switch the connection back on after 0.15 seconds and still end in the error window with the score at 200. The failed request must be reported even though the network has returned. This also means the later "online on" step goes away, since the connection is already back.

For the time-out, I disable and re-enable GameOverLoadingWindowController and ScoreBoardsLoadingWindowController two seconds in, through a small helper that flips the Behaviour's enabled flag. Then I keep the existing 14.5-second and 0.6-second expectations, now counted from the re-enable. That pins down that the check survives the toggle: it must neither hang forever nor fire early. Whatever mechanism the controllers use, probably a timer started when they become active, still needs a look so that the toggle re-arms it cleanly.

For duplicates, the test clones the first ScoreBoard entry in server.json under the _id "twin" with a score of 50, writes the file back, and restarts the scene as device-1. It then ends a round at 400 and submits as Ann. The board should read 400 then 50. The test pins only the resulting scores in that order, not which stored row received the 400. Related robustness fixes elsewhere touch the sound toggles, music pause and resume, CubesInput registering in OnEnable, and bosses spawning at full life. Those get their own tests.